The remoting server channel is built with the formatter set to accept the full range of types, and we want it held to the low filter level instead. Also, if building the channel throws, setup logs the error but still registers the channel. It should stop there.

Right now the setup makes a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and passes it to the TcpChannel constructor along with the port properties. I want the provider set to TypeFilterLevel.Low, so the server formatter only works at the reduced level. It is a one-value change and the port dictionary stays as it is. Remote types or calls that relied on the full level may stop working, so the shared contracts probably need a look.

The second issue is in the catch block. It logs through InfraStaticPublic.Instance.Log.AddException and then falls through to ChannelServices.RegisterChannel(m_Channel, _enableRemotingSecurity). If construction failed, m_Channel is probably null or left over from before, so registration either throws again or registers the wrong thing. Returning right after logging avoids that. Anything after registration in this method is skipped too, and I still need to check that nothing depends on it. A test should confirm the provider uses Low and that RegisterChannel is never reached when construction fails.